The scene tests set the unit screen's two grid lists, mGridsList and mWearGrids on UnitsMainUI, one grid at a time. Each single-target link appends to the list, which is not how a saved scene holds a list, so the outcome can depend on what the list already held. The "Main Camera" object is also only tagged MainCamera and carries no Camera, so code that looks for the main camera may find nothing. The tests should build both as a real scene would: each list given whole in one link, in grid order, and the main camera an actual camera.

Today the unit-screen setup loops four times and calls AddLinked for each bag grid and each wear grid. The link command it relies on takes one target: for a generic list field it adds the target at the list's end, and otherwise it sets the field. Filling a list this way only works because each step appends, and it never states the whole list in one place the way a scene file does. I am reshaping the link command so that a list field takes all its targets on one line, so the test should describe each list once. In the loop I add the UnitGridUI script to each Grid and Wear object, collect their quoted paths into two strings, and after the loop issue one link for mGridsList and one for mWearGrids. The targets are quoted paths joined with spaces, and Units and main hold a space, so this depends on the rewritten word splitter, which joins a run from a word that starts with a quote to the next word that ends with one and drops the quotes. The order the paths are collected in, 0 to 3, has to become the list order.

For the camera, the tag command makes a placeholder object with the tag but adds no component. Code that finds the main camera probably wants a Camera component, not just the tag, so I add a Camera to "Main Camera" before tagging it. The add command now joins every word between the command name and the last word into the path and takes the last word as the type, so a path with spaces works.

A test should pin down that each list ends up with exactly four entries in grid order, and that the main camera can be found once it is tagged. AddLinked may have no other callers after this and still needs a look.